The scripted play-through tests no longer match how the game works. They tap the tower skill button through a top-level TowerSkillButtonController path, but that button is reached through the level manager's own controller instance. The CPU handicap test assumes handicaps fire at absolute times of 20 s and 40 s, but each handicap's time is a wait counted from the previous one. The tests should tap the tower skill the way the running level exposes it, and check the CPU's energy cap only after both handicap waits have passed.

Three scripted tests touch these areas. Two tap "TowerSkillButtonController.TriggerTowerSkill", once in the short PvE run before the power button and every tenth card tap in the long victory run. The scenes probably do not expose that controller under that name on its own. The running level holds it, so the path has to go through LevelManager.towerSkillButtonController, the same way the deck buttons are reached through LevelManager.deckButtonsList. I am only changing the tap path. The rest of each script and its waits stay the same. The tower skill now really triggers, so I also want the skill code to cope with effects that carry no data model. The status-effect component has none, and the maximum-delay loop in BaseBehaviourSkillComponent reads effectDatamodel.delay without checking it. That fix lives in another file, but these taps will exercise it.

The CPU test reads the energy cap after "wait 6" and again after another 10 s and then 10 s more, which is about 26 s in and past the first 20 s handicap. The script then waited 20 s more on the theory that the second handicap lands at 40 s. The handicaps are sequential, though: 20 s, then 40 s more, so the second lands near 60 s. At about 46 s it has not fired yet. I am changing that last wait to 40, which puts the final read around 66 s. That leaves a margin past 60 s, so scene load and frame timing cannot make the test flaky. Shortening the wait to sit exactly on the boundary would be fragile.

I am also rewriting the test's leading comment to describe the handicaps as each coming after its own wait. That way the next reader does not restore the absolute-time reading. The assertions on moods, on the enemy count and on which heroes get deployed stay as they are. What the test must pin down is three cap readings: the starting cap, the cap after the first handicap, and the cap after the second, read once both waits have fully elapsed.